Number gives wrong results as soon as negative values, symbols or powers are involved. Value hides the sign, so negatives compare, multiply and divide wrongly. Dividing by a number with the same symbol throws, while any other division drops the symbols. Powers are wrong for exponents of 0 or below and for fractional exponents like 8^(1/3). Divisor lists skip exact square roots and come out unordered. The GCD helper can come back negative. Number should behave as an ordinary signed decimal with symbols that cancel when divided, because Fraction and the new tests rely on it.

Right now the Value getter returns _value, which is only the magnitude. The setter compares against that magnitude, so assigning 3 to a Number that holds -3 counts as no change. Multiply does `this.Value *= value.Value`, and its comment admits that the operand's sign is not combined there. I want Value to be the signed number: the getter returns -_value when _isMinus is set, and the setter compares against Value instead of _value. After that, Multiply really multiplies signed values and the setter produces the sign of the product.

Divide is wrong in several ways. It throws exactly when the symbols are equal, which is backwards. It writes _value directly and so skips the setter, which means the sign and the cached divisors are never updated. It also sets _symbols to null every time. Nulls also come from the setter whenever the value reaches zero. Code that reads Symbols.Length afterwards, such as the symbol concatenation in Multiply, probably fails on a null, so a divide or a subtract-to-zero followed by another operation breaks. My plan is to throw only when the divisor carries symbols that differ, divide through Value, and clear the symbols only when they match so they cancel. I will use an empty array instead of null, both on zero and in the constructor when the symbol is "". That way an empty symbol list always means a plain number.

CalcutalePower has two separate problems. In the fractional branch, "q-th root" is done by taking the square root q-1 times, which only works for q=2. The Pow call with 1/q does the real thing, so 8^(1/3) gives 2. The multiply loop also decrements topValue, so by the time the sign check runs, topValue is always 1 when it started above 1. On top of that, `% 2 == 1` is false for negative odd numbers in C#. I will loop on a copy of topValue and test `% 2 != 0`. In the integer branch, a negative exponent never enters the loop, so 2^-2 only gets inverted to 0.5. An exponent of 0 leaves the value unchanged instead of giving 1. I will work with the absolute value of the exponent, set the result to 1 when it is 0, and check parity on that magnitude. I am keeping the repeated multiplication rather than calling Pow here, because it stays exact in decimal.

CalcutaleDivisors loops while `a < sqrt`, so a perfect square misses its root: 9 gives only 9. The cofactors are appended in the same order as the factors, so 12 comes out as 2, 3, 6, 4, 12. I will use `<=`, walk the small factors in reverse when appending cofactors, and skip a cofactor equal to its factor. That gives 2, 3, 4, 6, 12 for 12 and 3, 9 for 9. The doc comment needs to say the list is ascending.

Both NWD overloads use Math.Floor for the quotient. For negative operands this does not match `%`, which truncates, so the extended Euclid steps drift. I will switch to decimal.Truncate and take Math.Abs of the final combination so the GCD is non-negative. Fraction's decimal-to-fraction split calls NWD with the scaled remainder, and its mixed constructor and ChangeSign now lean on the signed Number. So these fixes have to land together with that work.

Tests should pin down signed add, subtract and multiply, including multiplying by -1. They should cover divide-then-add and subtract-to-zero-then-add, x/x losing its symbol while x/2 keeps it, and division by a different symbol throwing. For powers they need 3^4=81, 2^-2=0.25, (-2)^-3=-0.125 and 5^0=1. A check of the divisor order for 12 and 9 would also help, if it can be reached from a test.